When a test's terminal selection fails the high/low intersection check, the save is refused, but the test's existing terminal list has already been wiped. The test is left with no terminals until a later save succeeds, and that can break anything that later reads the terminals by index. A refused save should leave the previously stored terminals exactly as they were.

Right now GetInitialTest sets the parameter and then immediately assigns a fresh empty list to _test.Terminals. Only after that does it read the high and low controls and call InputValidationService.ValidateTerminalUsedIntersection. If the validation throws, the Adds never run, and Terminals stays empty. The comment even admits this: "a throw leaves Terminals empty." The cause is simply that the replacement is done too early. The same pattern shows up in the sibling test forms. In the four-terminal X/Y form, the X pair is even added before the Y pair is validated, so a Y failure can leave half a list.

The fix is to move the new-list assignment to after the validation, right before the two Adds. I could copy into a temporary list and swap it in, but this is simpler and matches the other forms. Order still matters: high goes in first, then low, so Init finds index 0 = high and index 1 = low. I need to update the comment. A test should make a validation fail and then assert that Terminals still holds the earlier entries, and on success assert the high/low order.